The jumbotron has two glitches. When a goal is shown with no scorer, the previous goal's assists text stays visible. The final countdown also beeps before the matching second is reached, so the sound runs a second ahead of the clock. Both should match what the game shows.

In the branch with no scorer, JumbotronView puts the assists string into GoalScorer and leaves Assists.text unchanged. The comment says this outright. Whatever the last goal wrote to the assists slot stays on screen under the new goal. The fix is to set Assists.text to an empty string in that branch before GoalRoot is activated. I'm not hiding the assists element, so its layout stays the same. The countdown coroutine loops i down from CountdownSequenceStart to 0. It calls Beep.Play() at the top of each pass, before the WaitUntil.

So the first beep sounds as soon as the sequence starts, and each later beep comes one second early. On a reset the wait ends because the clock is above the start. The loop then breaks, but the beep for that step has already played. If I move Beep.Play() after the break check, every beep lines up with its second, and a reset plays nothing. A test should check three things: an empty assists slot for a goal with no scorer, one beep per whole second down to zero, and no beep when the clock jumps back.